When a user's additional info changes, the published user-info change message is wrong. Its "before" holds the new data, and before and after are in the wrong slots. Subscribers need the real previous and new user to react to what changed.

In SetUserAdditionalInfo, the current code does three things in order. It applies the additional info to existingUserInfo and saves it through _usersAccessor.AddOrUpdateUserInfo. Only after that does it call UserInfo(conferenceId) to get the "old" user, so that value already reflects the saved update; the existing comment even admits it. On top of that, UserInfoChangedMessage gets existingUserInfo as its second argument and oldUserInfo as its third. Judging by UserInfoBefore and UserInfoAfter, that is the reverse of the intended order.

The fix is to read UserInfo(conferenceId) before UpdateUserAdditionalInfo runs, and to pass old then new. This only works if UserInfo hands back a separate object rather than the same instance that gets mutated, which I still need to confirm. The test should log in as Clara, set additional info that changes firstName to Klara, and check that UserInfoBefore.FirstName is "Clara" and UserInfoAfter.FirstName is "Klara".